The app hardcodes the origins of its backend services, including the consent documents, file metadata, consent API and activity data. That makes it impossible to point a build at a different environment without editing each literal. Every outgoing service URL should go through one shared place that can redirect origins, and the consent document links must follow it too.

Today the consent view model builds PrivacyNoticeUri and FullContentUri by prefixing a literal consents origin to the value from consentApiClient.GetAgreementDocumentContentBlobDownloadLinkAsync. The same habit of fixed origins shows up in the file metadata POST, in the BaseAddress of the ConsentApiClient, and in ActivityDataServiceConfig.BaseUrl. Because each literal is used as-is, these URLs cannot be redirected as a set. I want one shared rewrite step in WelmeVel.Api, called ApiOrigin.Apply, that takes a full URL string and returns the effective one. Each call site then wraps its existing literal. I prefer this to replacing the literals with per-service settings: wrapping leaves today's defaults readable where they are used and keeps each change to one line.

In this file I wrap only the origin string and append the download-link result afterward, exactly as now. So Apply never sees the path, and it must return a string that still joins cleanly with that suffix. With no override, Apply should return its input unchanged. A test should check that, and should check that an override changes the origin while keeping the path and query, such as the code parameter on the files URL. The hardcoded origins in the other files are wrapped in ApiOrigin.Apply as well.